Each editor test class in the Editors_v4 test project has its own private copy of the same small helpers. One opens an editor the way the host does: cast the frmEditor, show it, and pump the message loop. Others find a list view row by its text or select one. The copies are slightly different from each other, and every new test class adds another. I want these routines defined in one place, shared by all the editor tests. Each test should open its form the same way and keep its current behaviour.

In the instance security tests, a private static Open takes a frmEditor, casts it to frmInstanceSecurity, calls Show, then Application.DoEvents, and returns the form. Every test that opens the editor uses it: the first client, the second client from LogOnAgain, the message-collecting test, and the jsmith user without UserEdit. The agent tests have the same routine returning a plain Form, and they also keep a Row helper that scans ListView items by text. The datasource and equivalence-map tests keep their own Open and Select. So the same few lines are copied into each test class.

The tests already share a Dialogs helper class (Find, Press, Items, Answer), so that is the natural home. I'm moving the open step there as a generic Show<T> that takes the editor and returns it typed as T. That way each call site names the form type it expects: frmInstanceSecurity here, Form for the agent editors. A non-generic version returning Form would push casts back into every test, and keeping per-class helpers is what I'm getting rid of. Alongside it go the list view helpers, Item (find a row by text, or null) and Select, so Row and the local Select overloads can go too.

Show<T> has to do exactly what Open did: cast, Show, DoEvents, return. It must not close or dispose the form, because every caller goes on using the form it returns. Skipping DoEvents could leave the handle or the first load events unprocessed before the tests read the combo boxes. If the editor isn't a T, the cast should throw, the same as before. In this class the only change is the four call sites and dropping Open. Choose and the rest of the Helpers region stay. The equivalence-map test passes standIn.CEServer.frmEquivMap directly instead of the server, and its own Open will need to go as well.

No new test is needed. The existing tests pin this down: the combo box items Branch1 and Central, the group choices, the saves being refused for jsmith, and the reopened second client seeing the group's entity with its instances checked. They must all pass unchanged. If they do, Show<T> shows the form and processes pending messages exactly as the removed helpers did.